Spawned units should carry an entity identity. Today a native unit such as the Musketeer spawns with no Entity, and ported units like the AK unit lack a proper one. Every spawned unit should have an Entity that matches its blueprint's Entity GUID. Ported units should get their own copy.

The spawn tests currently assert that a natively spawned Musketeer has a null Entity. So the spawn path never carries the blueprint's Entity over to the unit instance. Code that identifies a unit by its entity, probably things like GUID lookups, has nothing to work with for spawned units. For native units the simplest correct behaviour is to hand over the blueprint's Entity reference as is. The test then pins down that musketeer.Entity is the same object as musketeer.unitBlueprint.Entity.

Ported units such as the AK are different. Their blueprint is probably adjusted per port, and sharing one mutable Entity object between blueprint and instance risks edits leaking back into it. So I give them a distinct Entity that keeps the blueprint's GUID. The tests pin both halves: NotSame on the references, Equal on the GUID. The spawn and port code in other files still needs a look to find where the Entity is assigned and cloned.